The UI dump that writes out visible text prints TextMesh labels without saying which building they sit on. Labels above buildings are therefore hard to tell apart. When the owner is a building, the dump should also give that building's tag, so entries can be told apart and matched to their building.

Right now, for each visited object, the dump gets the UILabel, TextMesh, GUIText and GUITexture components. For a TextMesh with non-empty text it writes the quoted text under the object's path, and nothing more. Those meshes probably float over buildings, and the quoted text alone does not say which building a line belongs to. The `owner` object is already at hand, so I can get its Foundation component right there. When one exists, I add a space and `building.tag` after the quoted text.

I only change the TextMesh output. UILabel and GUIText are screen UI, not world labels, so tagging them would just add noise. When `owner` has no Foundation, the line stays exactly as it is now, which keeps diffs against older dumps clean. I still need to confirm that `owner` is never null at this point. A test should check both cases: a TextMesh on a Foundation owner gets the tag added, and one without a Foundation prints unchanged.